Two methods in the custom-read resource import code each run the same steps for every resource record: reassign it to the target book's commodity and the current user, build a resource model, place it, move its file from the unpacked source, and collect it. The copies differ only in where the source file is found (by filename or by path) and whether the file name is taken from the path. Because of this duplication, a fix to one import path can easily be missed in the other. Please consolidate this shared handling so both imports behave identically, without changing what either one produces.

The first method joins the resource directory with `res.filename` (or an empty string) to get the source. It sets `commidity_id`, `commidity_platform_id` and `user_platform_id` from the book model and `GlobalVariant.Instance.User`, calls `ResourceModelFactory.CreateResourceModel` with the book's `SignString`, and skips the record if that returns null. Otherwise it calls `SetPath`, moves the file to `GetFullFileName()` and adds the model to the result. The XML-driven method does the same work, with two differences: it joins `dir` with `res.path`, and it calls `SetFileNameFromPath()` before `SetPath()`. Apart from those two points the code is copied, and that is the actual maintenance problem.

I'll move the per-record work into one private static helper. It takes the book model, the record, an already-resolved source path, a boolean that says whether to derive the file name from the path, and the result list. Each caller keeps its own path resolution, because that's where the two really differ, and passes in the full source string. The factory-null case becomes an early return inside the helper. Both callers leave the helper call as the last statement of the loop body, so the return behaves like the old `continue`. The order stays the same: `SetFileNameFromPath` runs before `SetPath`, which must hold because `SetPath` probably depends on the file name. The null-coalescing to an empty string stays in each caller.

I could have passed a delegate for the name step. A boolean is simpler and only two callers exist, so I'll use that. No other files need to change. A test should import the same record through both entry points and check that the commodity and user fields are set, that null-model records are skipped without moving any file, and that only the path-based import renames from the path before the file is moved.